Proximity and motion notifications from the MPS driver do not reliably reach subscribers. After the events are registered with the driver, the background threads that wait for them apparently never wake, or wake on the wrong object, so the proximity and motion handlers are not called. Each signal the driver raises should wake its thread so that handlers receive the readings.

Today each registration pins an object and takes its address with AddrOfPinnedObject into proximityEventPtr or motionEventPtr. That raw value is then assigned to the Handle of a managed wait object, proximityWin32Event or motionWin32Event, before the driver registration call runs under lockMPSDriver. The worker loops block in WaitOne on those managed objects. My guess is that the managed wrapper does not end up waiting on the native event the driver signals. So the wait either never returns or is not tied to the driver at all. Instead of continuing to pass the value through a managed WaitHandle, I will import WaitForSingleObject from coredll.dll and wait on proximityEventPtr and motionEventPtr directly with an infinite timeout. That is the same native wait the driver's event is designed for. I will also stop assigning the Handle during registration.

The new wait ignores its return value. If the wait fails, for example after the event is closed during unregistration or disposal, the loop could spin on the handler call. I need to check how these threads are stopped and whether an infinite wait can still be broken cleanly. The two managed event fields are probably now unused and their declarations and disposal need a look. A test should confirm that each driver signal wakes the matching thread and calls proximityEventHandler or motionEventHandler once, and that shutdown still ends both threads.